The mapping-rule tests check more than the mapping rules they are meant to cover. The session-timeout test asserts the enum's serialized text and its read-back value, and a separate test checks that namesake types keep to their own namespaces. These checks belong to other concerns than the specified-flag and nil rules this file is about. The file should keep only those rules: whether a "specified" flag controls emission and round-trips, and how nil is written and read.

Today the session-settings test writes a `SessionSettings` with `sessionTimeout` set to `TwelveHours` and `sessionTimeoutSpecified` true. It then checks four things: the element text is "TwelveHours", `read.sessionTimeoutSpecified` is true, `read.sessionTimeout` equals `TwelveHours`, and `forceReloginSpecified` stays false. `NamesakeTypesKeepToTheirOwnNamespaces` builds a `SecuritySettings1` that holds `PasswordPolicies1`, `SessionSettings1` and a `Metadata` of type `SecuritySettings`. It asserts that the E-namespace and M-namespace children land where expected and read back with the right values. Enum value naming and namespace separation for same-named types are not mapping rules about the specified flag or nil, so they make this file depend on behaviour it is not meant to pin down.

I'll trim the timeout test to its specified-flag checks. That keeps both sides: the element is absent when the flag is unset, and when it is set the flag round-trips without touching `forceReloginSpecified`. I'll delete the namesake test outright. I could mark it skipped instead, but a skipped test tends to linger and still reads as a claim about this file's scope. Whether enum text and namesake namespace handling are covered by tests elsewhere still needs a look. If they are not, that coverage should be written where it belongs, not quietly lost.

Little else has to change. `RoundTrip` with its `out xml` parameter and the `M`, `E` and `Xsi` namespaces are still used by the remaining tests. `xml` is still assigned in the timeout test even though nothing reads it afterwards, which is harmless. `SecuritySettings1` and its related types may no longer be used anywhere in the tests, which I should check. What remains should pin down that the specified flag alone governs emission and round-trips, and that a nil `IsNew` is written with `xsi:nil="true"` and read back as null.